Reading a saved mail message or SMTP connection file will build whatever type the file names, not only the mail types it should hold. Loading these files should accept only the library's own types and the System.Text encodings, and refuse anything else with a SerializationException.

Both loaders, the one returning ISmtpClientConnectionArgs and the one returning IEmailMessage, open the file, make a plain SoapFormatter and call Deserialize, then cast the result with "as". Nothing limits which types the formatter resolves. A file naming an unrelated type gets that object constructed, and the cast only turns it into null afterwards. Checking the result type after Deserialize comes too late for that reason, so I want the check to happen while types are being resolved. A SerializationBinder set on the formatter does that.

I'll add an internal binder. It resolves the assembly-qualified name and allows types from this library's assembly. It also allows types from Encoding's assembly whose namespace is exactly System.Text, because messages probably carry an Encoding and its fallback objects. Any other type, and any name that does not resolve, throws a SerializationException naming the type. Both loaders need the binder. The test should check that a normal message still round-trips. It should also write a StringCollection into the file and assert that DeserializeMailMessage throws SerializationException.